The control box button's hot-glow state lives in two fields with opaque names, na and my. That makes the drawing code in the ribbon hard to follow and risky to change. They should get descriptive names that say what each one means, with no change to behaviour.

On ControlBoxButtonItem, na is a byte that the constructor sets to byte.MaxValue, and my is a bool. A comment on them explains their meaning: na is the glow's alpha (255 means fully hot; anything lower has DrawingHelper paint a faded glow over the normal face), and my means the glow shows without the mouse over the button. In this file, the menu painting checks Hot || Active || my. When na is not 255 it paints the normal face first, then the glow at na. The item's own paint routine does the same. Anyone reading those sites has to go back to that comment every time.

I'm renaming them glowAlpha and glowWithoutMouse. Every read and write has to move together: the constructor, the item's paint, and this menu path. While I'm in there, I'm doing the same for the contextual tab group's agq and ags, which become tabsSpan and leftEdgeShown, in the title bar and the tab row. The fields are internal, so a search of the project should catch every use; it still needs a look. Nothing animates these values, so the button still paints fully hot or not at all. The existing rendering should stay identical, and a compile plus a visual check of the hot control box button covers it.